The add-money and add-fuel pop-ups open with nothing filled in: no header and no message. A player who taps to see their money or fuel gets an empty box that says nothing about what they have. Each pop-up should show a localised header and a localised message that includes the player's current total, money in one and fuel in the other. It matters because these pop-ups are meant to tell the player something, and nothing is bought through them.

Right now ShowAddMoneyPopUp and ShowAddFuelPopUp each call CreatePopUp with their prefab and a null message key, so nothing sets text on them. There is already a path in CreatePopUp that sets a message through LanguageManager.Instance.GetFinalTextForCurrentLanguage when a key is given. It takes only a message key, though: it has no header and no way to put a value into the text. These two pop-ups need a header plus a message that carries a number, so the existing path is not enough on its own.

I would rather not widen CreatePopUp's signature for every caller, so I'll add a small helper that builds the pop-up through CreatePopUp with a null key. It then sets the header with SetPopUpHeader and the message through the GetFinalTextForCurrentLanguage overload that takes a value. The values come from Player.Instance.TotalMoney and TotalFuel, read when the pop-up is created. If the total changes while the pop-up is still waiting in the queue, it will show the older number, which is acceptable for an informational box. The header and message keys go in as serialized fields next to the existing ones, with defaults, so designers can point them elsewhere. The localisation tables probably need entries for these four keys, and the message text needs a placeholder for the value. I still need to check how the value overload formats it.

A test should open each pop-up and check two things. The header should equal the localised header text. The message should equal the localised message formatted with the player's current total. Tests elsewhere now compare localised text rather than raw keys, and these checks should do the same.